On the unplanned-returns list in the stop details dialog, each return order's LPN count appears under the Assets column and its asset count under the LPNs column. Drivers read the wrong totals when checking returns, so each count should appear under its own heading.

When PopulateUnpReturns fills returnsTable, it adds each row as an object array of null for AutoID, the return order number, then assets.ToString() and lpns.ToString(). The positional order of that array decides which column gets which value. The test reads the columns by the names "LPNs" and "Assets", but the table defines LPNs before Assets, so the two counts end up swapped. I will swap the last two array values and leave the table's column definitions alone. Reordering the columns would also change the headings the dialog shows, so it is the bigger change.

The test should pin down values by column name, not by position. It should use counts that differ, which is why it has two LPN packages and one asset: if the counts were equal, a swap would go unnoticed. The LPN package is the same instance listed twice, and the expected count of 2 assumes the counting loop visits each array entry separately. That still needs a look. The containment type IDs 10001 and 10004 are taken to mean LPN and asset. Because m_ReturnShipment is static, the test resets it after the call so other tests are not affected.